Several Japanese comments in the alarms user control are garbled and hard to read. A stray character "析" is tacked onto some of them, and others use Simplified Chinese forms such as 购, 变 and 处 where Japanese forms belong. The comments should read as correct Japanese so maintainers can follow the disposal, language-change and section-header notes.

The doc and section comments in this control have text corruption. The summary on UserControl_Disposed reads "购読を解除析します". The catch block's note ends in "無視析します". The summary for OnLanguageChanged reads "言語变更時の处理". The section banners read "プロパティ析" and "機能メソッド析". The corruption comes in two kinds. One is a spurious trailing "析" before the verb ending or at the end of a header. The other is Simplified Chinese glyphs in place of the Japanese kanji 購, 変 and 処.

I am fixing each comment by hand rather than re-encoding the whole file. The surrounding Japanese text is already correct, so a blanket conversion could damage good text. Only comment text changes. IsReadOnlyMode, the empty catch and the handlers keep their behavior, so there is nothing behavioral to test beyond a clean build. The same corruption probably exists in other files in the project, and those are worth checking separately.